The securities queries in the UI framework still use the old `TRXQuerySecuritiesType` names, such as `TRXQuerySecuritiesType_ALL`, `TRXQuerySecuritiesType_ActiveStatus`, `SecuritiesTypeStock`, `SecuritiesTypeMargin` and `SecuritiesTypeETF`. The API now uses the query-kind names: `QueryCommonSecurity`, `QueryCommonSecurityMareketDataInfo`, `QueryMarginSecurity` and `QueryETF`. Every caller needs to use the new names so the client builds against the current API and requests the same data as before.

In this handler, two paths call `HttpChannel.QuerySecuritiesInfo`. When the last `EX_Stock` page arrives (`obj.IsLast`), it issues a full query from 1970-01-01 with `TRXQuerySecuritiesType_ALL`. The auto-fill branch, which stops once the fill count is exceeded, requeries with `TRXQuerySecuritiesType_ActiveStatus`. The loader elsewhere is being moved to `QueryCommonSecurity`, `QueryMarginSecurity` and `QueryETF`, so the old names here need new counterparts. The closest match for "all" after the stock load looks like `QueryCommonSecurityMareketDataInfo`, since it probably returns common securities with their market data. The auto-fill requery maps to `QueryCommonSecurity`. I keep the misspelled "Mareket" because that is how the enum member is spelled, and fixing it belongs elsewhere.

The epoch date and the `false` argument stay as they are. The `Prism.Ioc` using is no longer needed, so I drop it. I still need to check the server-side mapping from these enum values to confirm the "all" query really covers what the old one did. A test should confirm that the last stock page triggers exactly one query of the market-data kind, and that auto-fill sends `QueryCommonSecurity` until the limit is reached.